When a song's lyric file sits on a slow or unresponsive server, the player screen freezes until the download gives up, because lyric loading blocks whoever asks for it. The player should open at once and show "歌词加载中..." while lyrics are fetched in the background. When no lyrics arrive, it should fall back to "未找到歌词". Switching songs quickly must never let an old song's lyrics show up over the new ones.

Today the LRC loader sets isContinueLoad and then calls getLrc(src) directly, so the network and file work runs on the calling thread. When the player page asks for lyrics, it waits on that request. A server that accepts the connection and never answers keeps the screen stuck. The class already has _GetLrcFromSrc, which starts getLrc on _thread, and there is code that aborts _thread when it is alive. I mean to call that path instead of inventing another.

Running in the background brings a race. An aborted or superseded thread can still write its result as it unwinds, and that write could land after the next load has begun. So I wrap the body of the thread in a lock on a single loading object. A new load then waits until the one broken off has finished. Holding isContinueLoad alone does not order those final writes.

The tests should pin down this case. A TcpListener on loopback that never replies acts as the lyric server. The page must show "歌词加载中..." right after it opens, and later must reach "未找到歌词". The existing floating-button test checks the song title right after the player opens. Loading is now async, so that check should use Screen.WaitFor rather than an immediate Assert.Contains.